The instructions panel (UI_8) built for the Church/Castle scenes never wires up its "buttonInstructions" button, so clicking it does nothing. The mini-game scenes keep their own copy of the panel setup, which does wire it. The shared setup should make the button toggle the panel open and closed, so both scene sets get the same working panel.

Today ChurchCastleScenes.Instructions builds the UIInstructions panel at UIReferencedObjectIds.UI_8. It gives the panel an animator with triggerOpen and triggerClose on layer 2 and adds a Text to the "textInstruction" Localize object. It does not hook up buttonInstructions. MiniGameScenes.Overlays builds the same panel inline with the same triggers and does hook the button to ui.ToogleOpenClose, but it leaves out the text. So the two copies drift apart, and each one is missing something.

I'll add the Stage.Button call for "buttonInstructions" to the shared Instructions builder. Then Overlays can call ChurchCastleScenes.Instructions() instead of keeping its own copy, and the doc comment gets the toggle added. Overlays also gains the text component as a result. A test should check that clicking buttonInstructions on the built panel calls ToogleOpenClose, so the panel opens and closes on its layer 2 triggers, and that the text is still present.